In the headless game run, the main-menu scene is built in code. It adds a ManagerUIMain under the UI Root, but none of its screens exist, so every public screen field on it stays empty. Anything in boot that opens or hides a screen fails or does nothing, and the splash never reaches the main menu. The built scene should give the UI manager real screens, laid out the way the authored scenes hold them, so boot can run through to the main menu.

Right now the scene builder makes the managers, the camera (tagged MainCamera, with a CameraMan), the PlayerMainMenu, the UI Root, the HUD and a bare ManagerUIMain object. Its public fields typed as ScreenBase subclasses are all null. Code that reaches for a screen through the manager probably dereferences one of those nulls, and that stops the run before the main menu appears. The camera local is named main, and I want that name for the ManagerUIMain I keep hold of, so I rename the camera local to camera.

I could write one line per screen, but that list would go stale whenever a screen field is added. Instead I reflect over the public instance fields of ManagerUIMain. I fill each one whose type is assignable to ScreenBase and whose value is still null. The null check matters because Awake or a field initialiser may already set some of them, and those should stay as they are. Each screen gets a GameObject named after its field, under the UI object. It carries a UIWindow on the same object and a UIPanel on a child called "Panel", with m_uiWindow and m_panel wired up. That matches how the scenes are authored, so hiding the window deactivates the screen and everything on it. I should check that ScreenBase does not read those two fields in Awake: AddComponent runs Awake before I assign them.

Other parts need this too. ManagerGame preloads the archer prefabs, and GameRun returns output and log separately. A boot test should pin down that the run logs "Player data loaded" and that the main menu's output contains the settings button.